An upload from a HART device currently also pulls every Dynamic variable that has a read command, meaning measured, status and action values. Those values are not part of the device's dataset, so they should not be uploaded into it. The upload should cover only the dataset's variables and should still follow the order of the device configuration.

Right now GetUploadItemCollection takes every VariableDefinition in the HartConfiguration that has a read command (GetCommand with CommandType.Read not null) and turns each into an Item, in configuration order. That makes the upload "every variable a read command reads". Dynamic variables such as measured values, status and action values also have read commands, so they get uploaded as if they were parameters of the dataset. They don't belong there. I'll add StorageType != "Dynamic" as a filter next to the read-command check. I'm keeping it a plain exclusion rather than a list of the storage types that are allowed, because any other storage type should still count as dataset. The read-command condition stays, and the ordering stays as the configuration gives it. The class summary and the method's doc comment need to say this now.

The string comparison is exact, so the spelling "Dynamic" has to match what the configuration uses. That still needs a check. Anything else that builds on the upload collection may expect dynamic items and needs a look as well. A test should confirm that Dynamic variables with read commands are missing from the collection, and that the non-Dynamic readable variables are still there in configuration order.